When an event's move route includes jumps, the jump never finishes: the character stays in the air and the route stalls, so a forced route never releases the event. Jumps should run frame by frame, land on their target tile, and let the route continue to its end. Zero-length jumps included.

Right now update() calls update_move only while moving is true, and otherwise goes to update_stop. A character in the air probably isn't flagged as moving, so the per-frame step that closes 1/(count+1) of the gap never runs, and the jump never lands. Separately, jump() sets jump_count only when abs_x < abs_y. A jump in place (0, 0) or a mostly horizontal jump therefore never gets a count at all. That condition looks like it was meant to keep a jump that is already under way from being restarted, so I'll key it on !jumping instead of on the axis lengths. The existing rule that a zero-length jump still takes one frame stays.

update() should take the move branch when the character is moving or jumping. The update_move doc comment also needs rewording, since it runs each frame in the air and not only while moving. For the test, I'll force a villager through a zero-length jump, then a one-tile jump, then the end command. It should assert that the villager is jumping after the first frame and that move_route_forcing has cleared after a few more frames.